Rank-server calls in the game are made with a static .NET HttpClient and a task that the coroutine polls every frame. The request lives outside Unity's networking stack, so it may not behave the same way on every player platform. I want these GET requests to go through Unity's own web request machinery. The 3-second timeout, the callback contract ("" on failure) and the failure logging should all stay as they are.

Right now IEGet starts client.GetStringAsync on a static HttpClient with a 3-second Timeout. It then yields null each frame until the task completes. If the task ran to completion it passes the body to the callback. Otherwise it logs either "no reply in time" for a cancelled task or the base exception's message, and passes "". The weak point is that the request is a .NET task running beside Unity's frame loop rather than a Unity-managed request. I'd rather use UnityWebRequest.Get inside a using block, set request.timeout to 3, and yield on SendWebRequest. Then request.result == Success selects downloadHandler.text, and any other result logs request.error. Polling every frame is no longer needed, and the static client field and the System.Net.Http and System.Threading.Tasks imports can go. An error status or unreachable host still yields "", so callers see the same contract. The reply text has to be read inside the using block, while the request is still alive.

The rank tests probably need adjusting. They currently hand Game.Play a Pauses argument whose comment says the player waits between frames for up to 3 s in total for server replies. That model fits the polled task, and it probably no longer applies once Unity drives the request. The two-player test also wrote a port.txt into each save directory and may now need another way to point both games at the server. Tests should still pin down three outcomes: the maintenance toast when nothing listens on the port, a successful name submission, and the season list order.